A market watch saved with its scrip detail pane open does not come back as it was left. On reopen the pane takes its room from the grid, so the grid shrinks instead of the form growing by the pane's height. Under Mono, dragging the watch's bottom edge up close to its Buy/Sell strip also fails to collapse the pane, as happens elsewhere when a resize ends. A reopened watch should show its whole grid with the pane added below it. Dragging it short should collapse the pane and return the watch to its saved height.

Today, whenever m_IsExtended is set, MarketWatch_Resize recomputes Grid.Height as the form height less Panel1, a 35-pixel margin and the pane's 314 pixels. It then moves Panel1 under the grid and calls PlacePane. So any height change while extended comes out of the grid. The save code stores the form's full height, pane included. The reopen path calls PopulateGrid, which opens the pane and grows the form by 314, and then forces the height back to the saved value. Resize then shrinks the grid to make room for the pane. The collapse-on-drag rule lives in ResizeEnd, which Mono never raises for an MDI child. Mono sizes the form once, when the mouse is released, so only Resize sees the drag.

I keep the grid-takes-the-rest layout only for a maximized form, where the form's size is fixed and the grid must absorb it. On any other form, Resize leaves the grid and Panel1 alone and lets the pane take the change. If the height falls to within 150 pixels of Panel1's bottom, Resize calls ShowScripDetail(False), mirroring ResizeEnd's rule. The save side needs to know whether the pane is out, so I expose m_IsExtended through a read-only IsExtended property. The save then subtracts 314 when the pane is out, and the reopen drops its forced height, letting the pane's own growth stand. I still need to check that ShowScripDetail(False) clears m_IsExtended before its own height change, or at least that the nested Resize it triggers behaves.

A test should save a watch at a known height, reopen it, and check it comes back 314 taller with the same grid height. It should then set the height to Panel1.Bottom plus 100 and check the pane is closed and the form is back at the saved height. The existing pane test probably needs an explicit height first, because a freshly opened watch keeps Mono's first layout with its strip below the bottom edge.